When a two-hour kline interval is requested for BingX, the app quietly sends a one-hour request, so two-hour charts and indicators show the wrong candles. Two-hour requests should fetch true two-hour candles from BingX, and unlisted intervals should keep falling back to one minute.

ConvertToKlineIntervalType maps KlineIntervalType onto BingXKlineIntervalType. Today TwoHours maps to BingXKlineIntervalType.OneHour, and the summary comment documents that as a deliberate fallback. The cause is most likely that the BingX-side enum had no two-hour member, so the nearest smaller interval stood in for it. BingX can probably serve two-hour klines, so the right fix is to map TwoHours directly to BingXKlineIntervalType.TwoHours. Leaving the mapping as it is and aggregating one-hour candles in our own code would add complexity for no gain.

Other parts have to change too. The BingX enum needs a TwoHours member if it does not already have one, and the string or serializer mapping probably needs its API value (likely "2h"), which I still need to check. The summary comment should now mention only the one-minute default for unlisted intervals. A test should assert that TwoHours converts to the BingX TwoHours value, serializes to the right request value, and that an unlisted interval still becomes one minute.